The AR transaction export reports the wrong before-tax amount for invoices whose tax table is set up as inclusive. The tax-inclusive total comes out unchanged as the before-tax figure. The before-tax amount should exclude the tax, so exported figures match the invoice.

In the export service, retrieveBeforeTaxAmount returns the total unchanged whenever isInclusive says the tax table is inclusive. Only tables in exclusiveTaxIds get divided by 1.07. So an invoice on a table listed in TransactionExport.InclusiveTaxIds exports its full total, 106, as the before-tax amount. That is wrong, because an inclusive total already contains the tax. I'll make the inclusive branch do the same 1.07 division as the exclusive one and update the summary comment to match. Null or unlisted tables still fall through and return the total unchanged.

I'm keeping the existing 1.07 factor rather than reading the rate from the tax table, so both branches stay consistent. Whether a lookup by rate would be better needs a separate look. The test sets InclusiveTaxIds to the GST table and submits an invoice with it. It then queries ARExportService for today, the way TransactionExportVM does, and pins InclusiveTax true, Amount 106, TaxAmount 6.93 and BeforeTaxAmount 99.07, both rounded to two places.